The Multiple Page View button on the viewer toolbar is now a drop-down tool, but its grid popup does not fit the toolbar's popup contract. Clicking it should open the page-layout grid just below the button, starting from a fresh small grid that can grow only as far as the page view allows. Releasing over a grid cell should apply that layout. Releasing anywhere else should just close the popup.

The toolbar's drop-down tools are now built around FlatToolButton with a Popup, and ViewerToolbar gives the multiple-page button a MultiPagePopup. The popup has no ShowPopup of its own, so the toolbar has no proper way to open it. On mouse release over the grid it also calls `agu` on the toolbar, a method with an unclear name that I don't expect the new Toolbar to expose. The toolbar's entry point for running a tool is DoTool, so the release path should call that.

I'll override ShowPopup(parent, tool, toolButton, pt). It records the parent and tool, then calls ResetGrid so each opening starts from the default grid. The growth limits m_max_across and m_max_down come from m_constraint_across and m_constraint_down divided by 23, the cell pitch. Math.Max keeps them from falling below the grid's current size even when the constraint is small. It then resets click and hover state and sizes the form to the cell grid plus its border and footer. It places the form at pt converted to screen coordinates and shows it. After that it stores the button's rectangle in popup client coordinates, so the tracking code can tell when the mouse is still over the button. Finally it captures the mouse.

The bare name Image is probably ambiguous with another type in scope, so I'll alias it to System.Drawing.Image. A test should check that the popup opens at the given point with the expected size. It should also check that a release over the grid calls DoTool with the tool, a release elsewhere only closes the popup, and ActiveTool is cleared in both cases.